The stock value report lets a purchase made exactly on the boundary day between its two sheets, such as 1 January 2025, count toward both the one-to-two-year sheet and the two-years-or-more sheet. Such stock should be valued once, on the newer sheet only. The test data also needs a purchase on that day so the boundary is actually covered.

ReportBuilder fills ReportOneToTwoYears with buildReportData(oneToTwoYearsData, fromDate, inDate) and ReportTwoYearsOrMore with buildReportData(lastTwoYearsData, lastTwoYearsDate, fromDate). Both periods share fromDate as a bound, and buildReportData probably includes both ends. That would let a purchase dated exactly fromDate land on both sheets. I will end the older period one second earlier with fromDate.AddSeconds(-1). That keeps the newer sheet's range as it is and leaves buildReportData's comparisons alone, so other callers keep their behaviour. Separately, FreezePanes(1, 5) freezes no row, so the header scrolls away despite its comment. It needs to become FreezePanes(2, 5).

The current test data cannot catch the overlap, because SV2's older purchase (entry 14) is dated 1 March 2025, well inside the newer period. I am moving that item ledger row and its value entry to 1 January 2025, which is probably fromDate for ReportBuilder(2025). The test should then expect SV2 on the one-to-two-year sheet with that purchase date and the same 2 units at 10.00. The older sheet should still hold only SV4, which shows the boundary purchase is not counted twice.